Two small cleanups in the shared utilities. ToNiceString can return a number that ends in a bare decimal separator, such as "12." or "12,", whenever all the fractional digits are zeros. That looks broken in the UI and in reports. Separately, IsPowerUser accepts a date-based login besides the named operator accounts, and that should no longer grant power-user access. Only the listed operators should qualify.

ToNiceString picks a format from SignificantDigitsToFmt. Unless that format is "F0", it formats the value and trims trailing '0' characters. When every fractional digit is zero, the trim stops at the separator and leaves it dangling. ToString(fmt) follows the current culture, so that separator can be '.' or ','. I'll trim both of those after the zeros instead of looking up the culture's separator; it's a one-step fix. The "F0" branch stays as it is. Trimming only ever removes trailing separator characters, so a value with real fractional digits like "12.5" is unchanged. The format is probably always a fixed-point "F" form with decimals, so the zeros being trimmed are fractional ones. A test should check a whole-valued result under both a dot and a comma culture.

In IsPowerUser, besides the nine named operator/password pairs, there's a second path: a code computed from the current date, accepted when it is used as both user name and password. I'm deleting that computation and its branch, so only the named pairs return true. The existing test that asserted the date code passes has to flip: it should assert the code is now rejected, that operator1 with its password is still accepted, and that a wrong password is still refused.